When a condition compares a numeric property with a value that is not a number, such as text typed into a filter, the value is put into the generated SQL unquoted. The query then breaks or misbehaves. Values that are not numbers should be quoted even for numeric columns, and real numbers should stay bare.

Right now the translator turns the leaf value into a string. DateTime values are formatted with "s", and everything else goes through Convert.ToString with the invariant culture. Empty, "null" and "(null)" become NULL. The value is quoted only when GetTDTableName reports FieldString or FieldDateTime, so for any other column type the raw text goes into the SQL as is. That is fine for 42 or 1.5. A word like abc, or text containing a quote, lands bare in the statement, and nothing escapes its single quotes.

The smallest fix is to widen the quoting branch. If operand1 does not parse as a decimal under NumberStyles.Float with the invariant culture, I quote it and double its single quotes, just as string columns already do. I use invariant parsing because that is how the value was formatted. Float accepts signs, decimal points and exponents, so 1e5 and -3.2 stay bare. Because the NULL branch runs first, null values are unaffected. Tests should check that 10 and 1.5E3 on a numeric column stay unquoted, that abc and O'Brien come out as quoted literals with the quote doubled, and that string and date columns still quote numbers too.